Some local variable names in the Android speech-recognizer service no longer describe what they hold. One variable named `cmd` actually holds the name of the JSGF grammar search. Another named `sdCard` actually holds the app's personal folder path. These names mislead anyone reading the initialization and model-path code. The names should say what the values are, and behaviour should not change at all.

During initialization, the service stores the string "babycrydictionary" in a local called `cmd`. It passes that string to `AddGrammarSearch` together with the grammar file, then assigns it to `Decoder.Search`. It is not a command. It is the key that registers the grammar and selects the active search. In `GetDestinationAbsoluteFolderPath`, the local `sdCard` holds `Environment.SpecialFolder.Personal`, which is the app's personal folder and not external storage. The comment right above it already says so. I'll rename these to `grammarSearchName` and `personalFolder` and reword the grammar comment to use the new name.

Both are method locals, so nothing outside these methods needs updating. The string value, the recognizer setup and the `Path.Combine` with `SphinxDestinationFolder` all stay exactly as they are. The same search name must still reach both `AddGrammarSearch` and `Decoder.Search`. Keeping one local for both uses guarantees they match, which matters more than pulling the string out into a constant. Related renames of misleading locals are happening in the helper and exception-handling code too. Since this is a pure rename, there is no new behaviour to test. Existing initialization and model-copy paths should simply keep working.